Under Mono, typing a letter into a message box can end the program. The box treats letters as shortcuts for its buttons (Y, N, A, R, I), and an I makes it reach for a third button the box does not have, which throws a NullReferenceException out of ShowDialog. A user who keeps typing a name while a box opens loses every open screen, or the whole program at startup. On Windows, a letter that matches none of the box's buttons is simply ignored. The program should behave the same way under Mono.

PreparaGradesDaTela already runs for every form as it loads. It walks the form's controls to prepare focus handling and the grids. The message box Mono builds is one of those forms, a private nested type MessageBoxForm inside MessageBox. It keeps its buttons in a private field, buttons, an array with a slot for four. ProcessDialogChar reads that array without checking for empty slots, so an I in a box with fewer than three buttons dereferences null. Mono's own check of the array's length would skip the I if the array held only the buttons that exist.

By load time the buttons have been placed. That makes it the place to compact the array by dropping its Nothing entries. I will add a helper that leaves every form except MessageBoxForm alone and call it first in PreparaGradesDaTela. I prefer this to catching the exception in the ThreadException handler, because the exception escapes ShowDialog and ends the dialog. I also prefer it to filtering keys, which would need a hook in every box. The reflection depends on Mono's private names. The type lookup returns Nothing elsewhere, so the type check fails and the helper exits early. Under Mono the field should exist, but that is worth confirming.

A test should open a real screen and answer its boxes by typing. It posts the characters I, R and Y to each modal box, then Enter if the box is still up. The OK box must survive the letters, with Y matching none of its buttons, and the Yes/No box must take the Y as Yes and delete the record. The screen must still be open at the end.